Across several Unity manager scripts, null checks on components and objects are written as explicit `(bool)` casts, for example `if ((bool)t_button)` or `while ((bool) _currentSlot)`. The cast is noise: it makes the intent look unusual and invites readers to wonder whether something other than a plain existence check is going on. These checks should read as ordinary Unity object-existence tests, with exactly the same behaviour as now, so the code is easier to read and consistent.

In ManagerHelpExit, the help and exit buttons are looked up with `FindChild`. Each result is checked with `(bool)` before `.gameObject` is taken. The same cast guards `m_ResumeButton`, `m_ExitPrompt` and `t_helpScreen`. The comments explain what those checks mean: `m_ResumeButton` being set means the help screen is open. The other managers use the same pattern: ManagerBox's points text, ManagerBoard's column walk and ManagerMonster's optional `m_PowerChild`. Every cast goes through Unity's `UnityEngine.Object` implicit bool conversion. That conversion is false for a null reference and also for a destroyed object. Writing the operand bare in a condition uses that same conversion, so dropping the cast changes nothing at runtime. It only removes clutter.

I deliberately do not switch to `!= null`. Unity overloads equality for destroyed objects too, but the implicit bool already expresses "exists and is alive" directly. Keeping it avoids any doubt about which semantics apply. Compound conditions such as `m_HasPowerUp && m_PowerChild` and `m_PowerChild && m_PowerChild.active` still compile, because `&&` applies the implicit conversion to each operand. I am touching only the casts, not logic or ordering. There is no new behaviour to test. What matters is that the project compiles and that the help/exit, box-score, board-drop and monster power-up paths behave as before when the optional children are missing.